The tables we load for each game have pocket detectors but nothing underneath them. A potted ball drops below the cloth with no ramp or rail to carry it to the player's end, as the real table's ball return does. Tests have to build these triggers by hand. Each pocketed table should come with its ball return, so potting behaves as it does in the game.

In Install, the pocketed tables get one Detector per pocket, with a SphereCollider of radius 1 and a Pocket_Detector, and nothing more. The RampDirector and Rail_Pusher scripts exist, but no scene places them. The fix is to build them in the same block, right after the detector loop. It makes a trigger "Ramp" at x=0, 27.2 wide and 15 deep, carrying a RampDirector. It also makes "Rail1" at x=-14.1 and "Rail2" at x=14.1, each 1 wide, with a Rail_Pusher whose pushaxis is "-z". The rail edges then meet the ramp's ends at ±13.6. Naming the rails by player lets a test find the rail at a player's end directly.

All three sit at one new height, Scenes.Return = 2.4. That is below 3, where the games probably stop waiting for a ball to come to rest. Keeping it a shared constant means the harness and tests can use it in place of the 3.5 they hard-code for off-table balls. The harness's "pot" event also has to change. It should hold the ball in the detector for one engine step and then, if the game left it there, drop it to Return under the pocket. A test should pin that "pot 4 2" gives velocity (±8, 0, 0) by current player, and that the ball then reaches (vx, 0, -12) on that player's rail.